Every Grapple client connects over net.tcp at a fixed default port, and the caller must always give the host. Nothing lets the clients and the services agree on another address. That prevents running the services from a console, on another port, or in tests on a free local port. The address should be configurable from application settings, with today's default kept when nothing is set.

Today the `GrappleServiceClient(string host)` constructor passes `DefaultScheme`, the given host, `DefaultPort` and `DefaultPath` to its base. Scheme and port are therefore fixed. A null host goes straight through, and the base probably cannot build a valid address from it. A console host for the services, or a test that picks a free port, has nowhere to put the address so that both sides read it. I will add one static place for the address. It reads the appSettings value "GrappleServiceUri" and otherwise falls back to net.tcp on localhost at the default port. It stays settable, so a test can point it at a loopback port it chose. The client constructor then takes scheme and port from it, and the host too when the caller passes null. I prefer this over adding more constructor parameters, because the services' host program must read the same value.

The comment on `Open()` says that constructing the client connects at once. I believe the connection happens at the first call, so I will correct it, though that still needs checking. A malformed setting would throw when the type is first used, which seems acceptable. The test should start the services at a chosen address, override `Current`, and show that clients built with a null host reach them and get the services' real answers or faults.